The terminal view for a device does nothing useful with typed commands: when a user enters a command, it is encoded and then thrown away, so nothing reaches the device. Incoming raw data from the device is not hooked up to the view either. The terminal should send each entered command to the device and listen for its raw output while it is shown.

Right now OnTermCommandEntered ASCII-encodes e.Command.Raw with a CR LF ending and then discards the bytes, and its own comment says so. So the terminal is effectively write-only to itself. The fix is to keep the encoded bytes and hand them to device.IoStrategy.WriteData with offset 0 and the full length. I'm keeping the CR LF framing and ASCII encoding as they are. On the receive side, the Loaded handler already casts DataContext to Device but never uses it. I'll subscribe OnRawDataReceived to device.IoStrategy.RawDataReceived there and unsubscribe in the Unloaded handler, so a hidden view doesn't stay attached to the strategy and the handler isn't added twice when the view reloads.

The cast can yield null, so both the subscribe and the unsubscribe need a null check. One catch: if DataContext changes between load and unload, the unsubscribe targets a different strategy, which probably needs a look later. OnRawDataReceived also has to exist with the right signature, and I still need to check that. A test should pin down that entering a command writes exactly the ASCII bytes of the command plus CR LF, and that after unload raw data no longer reaches the view.